In IOCameraFollow2 the camera's z clamp is lopsided. Past the far edge of cameraMovementRange it sits zoomParameter inside the half depth. Past the near edge it is pushed zoomParameter further out, so a depth of 40 with zoomParameter 2 gives 18 and -22. Both sides should sit zoomParameter inside the range. Also, pressing the character view button while already in character view leaves the press set, where it lingers. The press should be consumed every time.

The camera's z limits go by the range's half depth. When target plus offset goes past the far edge, offset.z becomes localScale.z/2 - zoomParameter, so it is pulled inward. When it goes past the near edge, offset.z becomes -localScale.z/2 - zoomParameter, which pushes it outward by the same amount. The existing comment already notes the 18 versus -22 asymmetry. The near-side bound should add zoomParameter so both limits sit the same distance inside the range. I am keeping the current shape that ignores the target and range positions. Reworking it to use absolute positions is tempting, but that is a larger behavioural change than fixing the sign. The same near-side clamp in IOCameraFollowLevel0 needs the same fix, and I should update the comment here to say 18 or -18.

In handleCharacterButton the clear of IOHandleButton.pressed happens only inside the branch where the target is not mainCharacter. When the character is already the target, a press is never consumed and stays set. I will clear it unconditionally after the check so the press is used up either way, and leave the inner clear alone. IOCameraFollow3 and IOCameraFollow4 have the same method and get the same treatment. Tests should check that a near-edge overshoot yields -depth/2 + zoomParameter, and that pressed is false after the handler runs with the character already targeted.